In InvoiceSyncService's refund-to-credit-note step, the lookup result goes into a local variable that is used only once, on the very next statement. Fold it into that statement so it reads directly. The behaviour must not change: reuse an existing credit note, otherwise create one with the same idempotency key.

Today the refund path builds the draft with DocumentBuilder.RefundCreditNote and throws SyncHaltException with RefundNotAllocatable when the draft is null. It then awaits FindCreditNoteAsync on draft.Number, stores the result in `existing`, and on the next statement takes `existing` or falls back to awaiting CreateCreditNoteAsync with the IdempotencyKeys.RefundCreditNote key. The local adds nothing. This tidy-up matches the other single-use locals I'm removing in BackfillService and the Xero payload builder.

Putting both awaits in one null-coalescing expression keeps the same order and the same short-circuit. The find runs first. The create runs only when the find returns null, so a note that already exists is never created twice. The cancellation token and the idempotency key stay as they are. Existing tests should cover both branches: with a credit note already present, the code returns its id and CreateCreditNoteAsync is never called. With none present, CreateCreditNoteAsync is called once with the refund key and XeroCreditNoteId is set to its result.